Our UI and gameplay code is full of casts that do nothing: a value cast to the type it already has, an int cast to float when the other operand already forces float division, and an `as` on a dictionary lookup that already returns the right type. They add noise and trigger redundant-cast warnings. Remove them across the pet panels and related code without changing any result.

In PetPanel there are three such casts. The SpinWithMouse lookup casts mModelTexture with `as UITexture` before calling GetComponent. That cast is probably an identity conversion for the field's declared type, so I need to confirm the declaration before dropping it. The cooldown-clear cost casts both cdRemainSeconds and deadCD to float. Keeping the cast on deadCD alone is enough: C# promotes the int numerator, so the division stays floating point. Dropping both casts would be wrong, because integer division would truncate 1071/150 to 7, though here both results still clamp to the same price of 750. The reactivate path reads petVoDic[strConfig] `as PetInfoVo`. That is redundant only if the dictionary's value type is already PetInfoVo, which I still need to verify. The missing-key exception the comment warns about stays either way.

The same pattern shows up in other places: PetFightPanel's cost, PetExploreMain's row count, the HP and shield ratios, and int or long casts on values that already have that type. In each ratio I keep exactly one float cast on the divisor. A test should check that cost behaves as before. The documented example, 1071 seconds left of a 150-second deadCD with clearDCD 750, must still clamp to clearDCD, and the row count must still give ceil(7/3) = 3.